The ZipFile class in Bytescout.Zip relies on helpers with meaningless names like acw, acx.pcd and acx.pcc. That makes the entry storage and the end-of-central-directory parsing hard to read and maintain. The goal is descriptive names that say what each helper does, with reading behaviour unchanged.

ZipFile keeps its entries in a field of type acw. It reads the end-of-central-directory signature with acx.pcd(s) and checks it against 101010256L. It turns the archive comment bytes into a string with acx.pcc(buffer, 0, buffer.Length). None of these names tell a reader that one call reads a little-endian 32-bit integer and the other converts a byte range to a string. The same kind of renaming is already under way across the codebase, for example CellIndex in Columns and FormulaCompiler in DefinedName, so I'm following that pattern rather than adding comments or wrappers.

This is a pure rename. The entries type becomes DataSourceInfo, and the stream helpers become DosStreamHelper.ReadLittleEndianInt32 and DosStreamHelper.BytesToString. The signatures and semantics have to stay exactly the same. The renamed types have to exist where they are declared, and every other caller of the old names probably needs updating too; I still need to check that. A test should open an archive with and without a comment and confirm that the signature check and the comment text still come out correctly.